In the train transport code, a few local variables and a parameter have names that say nothing or are near-typos: `stps`, `stops2` and `cargoo`. They sit right next to the fields `stops` and `cargo`, so it is easy to misread which list is being touched when re-finding stops or serializing cargo. I want these names to state what they hold, with no change in behaviour. Save data, the public method signature apart from its parameter name, and all stop and cargo handling should stay exactly as they are.

In the refresh path, a local list `stps` collects clones of every stop whose `enabled` flag is set. `TrainRouteControl.FindAllPossibleStops(this)` then rebuilds the stop list, `SetEnabledStops` restores the enabled state from the clones, and each clone is handed back with `TrainStop.Store`. `SetEnabledStops` takes that list as `stops2` and matches each enabled entry against the member `stops` in a nested loop. In serialization, `cargoo` holds the serialized dictionaries for each item in `cargo` before they are added under `Fields.Cargo`. None of this logic is wrong. The trouble is that `stps`, `stops` and `stops2` read almost the same, and so do `cargo` and `cargoo`, which invites mistakes in the very loops that compare the two stop lists.

I'll use `enabledStops` for both the local list and the parameter, because that is what the list holds by construction. Inside `SetEnabledStops` the name also sits clearly apart from the member `stops`. For the serialized cargo I'll use `cargoData`, matching the `data` dictionary it goes into. I'm deliberately not restructuring the loops, merging the clone-and-store dance, or renaming the `a`, `b`, `l` and `ll` locals. Those would widen a pure rename into a behaviour-touching edit.

Callers pass the argument by position, so renaming the parameter is harmless unless something calls it with a named argument. A quick search for `stops2:` settles that, and I expect no other file needs to change. Tests need nothing new. The existing checks on stop refreshing and on the round trip of serialized cargo should pass unchanged, which confirms that the enabled-stop restoration and the `Fields.Cargo` payload are identical.